When the player takes a region from the enemy, the enemy's bookkeeping goes wrong. Its soldier total stays as it was, although the defenders of the lost region are gone. Its border list picks up every neighbour of the lost region, including regions that belong to the player, such as the one just taken. The enemy then plans from a soldier count it does not have, against a border that is not its own. Losses should lower the total, moves should not change it, and the border list should hold only the enemy's own regions.

Right now RemoveSoldierFromState clamps a region's count at zero and frees the marker when the region empties, but it never touches _totalnumberOfOurSoldiers. So a defeat that wipes out defenders leaves the total too high. LostThisState loops over the lost region's neighborStates and adds every one that is not already in _inBorders[i], marking it isBorderState. Some of those neighbours belong to the player, and one is the region just conquered.

My plan is to have RemoveSoldierFromState take off the total exactly what it removes, Mathf.Min(soldierNum, countt), so the clamp at zero cannot drive the total below what existed. Moves also go through RemoveSoldierFromState to take the moved soldiers off the origin, so the move path adds the moved soldiers back to the total first; a move nets to zero. The other way would be to subtract at every loss site, but routing it through the one removal method covers every loss in one place. For the borders, I only add a neighbour whose transform.parent is the commander's transform, meaning the enemy owns it, and I update the LostThisState summary to say so.

The new test sends from A to C. One of C's two defenders retreats to F, and the other is lost. It should pin EnemyTotal at 1 and InBorders[0] at exactly D and F. The earlier map test probably changes timing too. With a correct total, C drops its plan on A a year later and plans again, so A falls in the fourth year, not the third. I'll adjust its loop and comment.